The enum serializer methods in the AlvaRen type model name their value parameter `i` for ContentType, MessageType and MsgType. That name reads like a loop counter or an integer index. These methods take an enum member and map it to a hand-picked wire number, so `i` misleads readers about what is passed in. I want the Write and Read overloads for these three enums to use a descriptive parameter name that matches the naming used for values elsewhere. The behavior has to stay exactly the same: the same wire numbers, the same exceptions, the same signatures apart from the name.

Today each of the three enums has a Write overload and a Read overload, and each takes the enum value as a parameter named `i`. Write emits a field header with field number 1 and WireType.Variant, then switches on `i` to write a fixed wire number. For ContentType, TEXT goes out as 1 and DEEP_LINK as 4. For MessageType, members run from 1 to 9 and GAME_DEFINED is 100. For MsgType, the numbers are grouped, such as PING_REQ and the 2003 case. Any other value falls into the default branch, which calls ProtoWriter.ThrowEnumException with `i`. Read also takes an enum parameter named `i`, but as far as I can tell it never uses it. It reads an Int32 from the reader and maps that number back to a member.

The problem is only one of readability. `i` suggests an integer or an index, and that is a real trap here. The doc comments stress that the wire value comes from the switch, not from the enum's underlying value. A name that hints at a number invites someone to treat the parameter as the wire integer. I'll rename it to `obj`, which probably fits the value-parameter convention in the rest of the type model.

I could also have picked something type-specific such as `contentType` or `value`. But the same Write/Read pair is repeated for each enum. One uniform name keeps the overloads parallel and easy to compare side by side, and that matters most in the MsgType pair. Its comments warn that the writer and reader must mirror each other case for case.

Changing the name has to touch every use inside each body. In Write that means the switch subject and the ThrowEnumException argument. In Read it is the parameter declaration only, since the body works from `num` and `result`. I need to miss none of the switch statements or default branches, or the file won't compile. Because the rename is purely lexical, nothing else changes: the case labels, the wire numbers, the default `result` in Read and the throwing paths all stay the same. The methods are private and static, so only code inside AlvaRen can call them, and callers that pass the argument by position won't see the rename. One thing I should still check is whether anything in the project passes these arguments by name or reaches these methods through reflection using the parameter name. That is unlikely, but it deserves a quick search.

The edge cases are the ones the code already handles. A cast integer outside the defined set has to keep reaching the default branch and throw through ThrowEnumException with the renamed parameter. In Read, numbers between the groups, such as 205 or 1500 for MsgType or 10 and 99 for MessageType, must still throw. None of this logic is affected, but I'll re-read each default branch to confirm it references the renamed identifier.

For tests, round-trip tests for all three enums would pin behavior across the rename. Each member should serialize to its documented wire number and deserialize back: TEXT as 1, DEEP_LINK as 4, GAME_DEFINED as 100, ADMIN from 9, and JOIN_ROOM_REQ/_RES/_NTF as 300/301/302. An out-of-range cast value should throw on write, and an unmapped wire number should throw on read. If such tests already exist, they should pass unchanged.